The Kanban definition-of-done editor has two save problems. If a board has two columns with the same name and a WIP limit, such as two "Doing" columns, saving throws instead of saving. And when a step is left without a column because its column was removed, Save silently does nothing, with no message. The editor should explain why it refuses to save, and a repeated column name should save cleanly with a single limit.

In KanbanDodEditorLogic the commit path already returns DodEditorCommitError.UnassignedSteps when a step has no stage. The WIP dictionary, though, is built with ToDictionary over every valid stage that has a positive limit and a non-blank name. A repeated name therefore raises a duplicate-key exception, as the existing comment admits. The simplest fix in that spot is DistinctBy on the name before ToDictionary, so the first column's limit wins. I prefer that to rejecting duplicate names, because columns with the same name are accepted elsewhere and users shouldn't be blocked over it. I also prefer it to summing or taking the max, which would quietly invent a limit nobody set. I will rewrite the comment to say that the first limit wins.

For the unassigned case, the dialog probably needs to map the commit error to a visible message. That means showing ErrorBlock with Language.KanbanValidationUnassigned rather than returning without feedback. I still need to check how the dialog handles the error today and where ErrorBlock is cleared on a later successful save.

The test in KanbanBoardViewTests should build the dialog with one step on "Doing". It clicks the last remove button in StagesStack to drop that column, then presses SaveBtn. It asserts that OnComplete was not called, that ErrorBlock is visible, and that its text is the unassigned message. A second dialog with columns "Doing" and "Doing" and a limit of 3 should save, and the WipLimits on the DodEditorResult should be exactly Doing = 3.